Opening the Live Update page or the Service Pack page in the main window should start the updater, eTdsLiveUpdate.exe, from the program's own folder. Whether that happens today is unverified, and nothing in the tests would notice if it broke. The service pack page asks a question first, and confirming it should launch the updater. The registration test also accepts whatever dialogs appear when an invalid CD-key is submitted. It should instead confirm that the user sees exactly one OK message from the program, no error question, and that the key fields keep what was typed.

The registration test fills every field of CyleVan_FrmUserRegistration with a made-up key and contact details and clicks lnkSubmit through Dialogs.Answer. It then checks that the form did not close with OK, that no UserRegistrationInfo row for ASHA exists, and that DoActivation leaves bRegisteredUser false. It throws away what Dialogs.Answer returns, so an unexpected error box or a second question would go unnoticed. I want to assert on that return value: exactly one box titled "Valrelix's e-TDS Returns OK". Under Mono the message box does not hold its "Invalid CD-Key" text in any control, so the title is the only thing I can compare. I also want to check that txtKey3 still reads what was typed after submission. I am switching the three key fields to plain letter groups, ABCD, EFGH and JKLM, so the test clearly submits an invalid key. The expected outcome stays that nothing is registered.

The larger gap is the updater. Selecting PageLive or PageServicePack in RadPageView1 on the main window is supposed to start eTdsLiveUpdate.exe, and no test covers it. The updater should be found in the program's folder, not in whatever the working directory happens to be. The program code that launches it still needs a look to confirm it resolves the path from Application.StartupPath. If it uses a relative name, that is the actual fix, and the test is what would catch it.

To make the test meaningful, I copy eTdsLiveUpdate.exe from the test's base directory into Application.StartupPath before showing the main window, and delete it at the end. The test process runs under Mono, so the launched updater shows up as a mono process with the exe name in its arguments. Process names alone would not identify it. I therefore read /proc/<pid>/cmdline for every process and look for "eTdsLiveUpdate.exe". The start is asynchronous, so I poll up to 50 times with 100 ms sleeps. When I find it, I kill it so it neither lingers nor is counted again on the second check. Processes can exit between listing and reading, so each read sits in a try/catch that simply skips them. This also ties the test to Linux, which matches the environment the suite already runs in.

The service pack page first asks a question through the program's CustumMessage form. I use Dialogs.Answer's work callback to answer it. The callback matches a form of that type with an AcceptButton and clicks that button through BeginInvoke, so the click runs on the form's own message loop. Dialogs.Answer probably needs to accept such a callback, and I should confirm its signature. The live update page should raise no dialog at all, so its result must be empty. The service pack page must raise exactly one dialog whose text contains "service pack".

Ordering matters. Live update is checked and its updater killed before the service pack page is opened. Without that, the second UpdaterStarted call could find the first process and pass for the wrong reason. The assertion messages "live update" and "service pack" say which half failed.

Finally, the main window from ShownMainWindow is disposed at the end, as the registration form is. Deleting the copied updater before disposing keeps later tests from seeing a stray executable in the program folder.